The image-processing entry points name their input bitmap inconsistently. In the histogram code it is `bmp1`, and in the transparent and contrast filters it is `bmp11`. These numbered names suggest there are other bitmaps around when there aren't, which makes the code harder to read. The parameters should have one plain, consistent name, and behaviour must not change.

`CreateBaseForHistogramm` takes a `Bitmap bmp1`. It locks the whole bitmap as 24bpp RGB, passes the data to `GetHistogramm` to fill the tables, and then unlocks it. The trailing "1" carries no meaning, because there is only one bitmap in the method. The filter methods in the other factories have the same problem with `bmp11`, and the transparent filter also has a `resultData1`. I'm renaming this parameter to `bmp` so all three match, and I'll rename the other two files in the same pass.

This is a rename only. Every use of the parameter (the LockBits call and its rectangle's width and height, and the UnlockBits call) changes with it, and nothing else does. The lock format, the ReadWrite mode and the pixel-format check all stay as they are. Callers pass the argument by position, so they shouldn't be affected. It's still worth searching for any named-argument calls that use `bmp1:`, since those would stop compiling. No new test is needed beyond the existing histogram output staying the same.